The user-role picker on the user page is built on DrarilorRoles. The rest of the client is moving to the shared UserRole enum, so the picker no longer lines up with the type the other pages use. Make the role select, its For binding, its value-change handler and its list of options all use that shared role type. The form should keep showing one option per role, each labelled with its description, and should keep showing validation messages for Role on the select.

Today BuildFields opens a MudSelect<DrarilorRoles>. It ties For to Command.Role through an Expression<Func<DrarilorRoles>>, and it writes the value back through an EventCallback<DrarilorRoles>. It then loops over Enum.GetValues(typeof(DrarilorRoles)) and emits one MudSelectItem per value, using GetDescription() for the label. Other pages now read CurrentUser.Role against UserRole from BeldeBex.Common.Dto.Users. Because this form assigns straight into Command.Role, the command's Role property probably has to be UserRole too, or the lambda assignments won't compile. That needs checking in the users CQRS command.

The fix is a type swap throughout BuildFields plus a using for BeldeBex.Common.Dto.Users. The generic arguments of MudSelect and MudSelectItem, the For expression, the ValueChanged callback and the enumeration source all have to agree. A mismatch in any one of them either fails to compile or quietly breaks the For link that surfaces Role validation. I'm keeping the enum-driven loop rather than hardcoding items, so the option list still follows the enum automatically.

Edge cases: GetDescription() must have a Description on every UserRole member, or some labels will fall back to raw names. This is worth a look in the enum. A test should confirm that the rendered select offers exactly the UserRole values with their descriptions, and that picking one updates Command.Role.